The activity hall panel class is hard to read and maintain. Many fields and locals have opaque names: tempids1, Ltpidcamp1, isClerTime, bol, tempRewar, temp, tlac, te, p, q and arr. Anyone working in the wuxun equipment check, the cooldown-clear reply, the world-level model setup, the rank-reward list, the activity filtering and the NPC place translation has to work out from context what each name holds. Please rename these so each says what it holds or tracks. Runtime behaviour must stay exactly the same, including the config keys, message handling and error logging.

This class keeps state in names that say nothing about their contents. tempids1 caches the raw "wuxunequipid" common-config string, and Ltpidcamp1 holds that string split on commas. isWxEqp fills both lazily and then looks the id up with System.Array.IndexOf. isClerTime is set in _onClerTime just before sendClearCdTimeMsg is sent. The reply handler checks it to decide whether to update only cd and cd_lock, resets it, and then shows the clearCd cost tip. bol guards the one-time SpawnNuiModel call in initWLModel. tempRewar holds one TemplateReward row per entry of rankAwd.

The locals are just as vague. In GetTitleAtlas, temp is the loaded UIAtlas. In the activity filter, tlac collects the kept, translated activities and te holds the act_tmchk or tmchk array. In translateData, temp is the split act_place string, p is the npc id and q is its map id. In the reward display, arr is the item config returned by get_item_conf.

I want to rename each of these to say what it holds: wuxunEqpIdStr and wuxunEqpIds, isClearingCd, firstWLModel, rewardRows, atlas, shownActs and tmchks, place, npcid and mapid, and itemConf. I am only doing renames. I leave the method names as they are, including _onClerTime and isWxEqp, because other code may refer to them by name. I also leave the string keys, config lookups and control flow untouched. The comment in GetTitleAtlas that mentions temp staying null has to change along with the variable, so it still names something that exists.

The bol check becomes plain if (firstWLModel) instead of comparing against true. For a bool the two are the same, so nothing changes. Everything else is a one-to-one swap of identifiers.

There are a few things to check while doing this. Every field I rename is private, so outside code cannot refer to it directly. Still, I should search the project for string-based access such as reflection or SendMessage by field name, and for Unity serialization. These fields are private and not marked SerializeField, so Unity probably does not serialize them, and renaming them should not lose any inspector data. I also need to make sure none of the new names clash with an existing member or local in the same scope. For example, place, npcid and mapid inside translateData must not hide any fields. ret["npcid"] and ret["mapid"] are dictionary keys, not identifiers, so they stay as they are. The ret["trans"] format string keeps using the same value.

There is no behaviour to verify beyond compiling and running the existing flows. A quick manual pass should cover the cases that touch the renamed state. The activity list should still hide activities that are closed by level or belong to another camp. Clearing the cooldown should still reset the flag and show the cost tip exactly once. The world-level model should spawn only on the first view. Rank rewards should be built only once. A failed atlas download should still leave the sprite with a null atlas. If a regression test exists for isWxEqp, it should pin down that ids listed in the config string match and ids not in it do not.